The calendar view no longer builds against the reworked colour helper in BaseUtilities, because it still calls ChangeColorWeight the old way: a float weight plus a named invertLighterAndDarkerOperation argument. It needs to build again while the calendar keeps the same colours as before: the default event colour, date selection, weekend, additional-day and month-header backgrounds. Otherwise the theme-tinted calendar would look different from the rest of the launcher.

Right now the calendar setup builds its palette from ThemeUtilities.ThemeColorWithNoTransparency. It calls BaseUtilities.ChangeColorWeight with weights 80f, 60f, 10f, 20f and 40f, and passes invertLighterAndDarkerOperation: false each time. BaseUtilities is being reshaped across the project. Callers elsewhere now pass arguments that used to be optional, such as the radius of -1 or a null window id. They drop named arguments like showStartPanel, and they call helpers through BaseUtilities by name. So these calls probably no longer match the helper's signature, either the float weight or the named flag. I will pass plain integer weights and drop the flag, so the calls take the helper's new shape. I won't add a compatibility overload, because the rest of the code is already moving to the new form and keeping both would split the API.

All the weights are whole numbers, so going from float to int loses nothing. The thing to check is direction. The old calls asked for the non-inverted lighter/darker behaviour. I still need to confirm that the two-argument form of ChangeColorWeight does that same non-inverted operation, or every calendar shade would flip. A test should take a fixed theme colour and pin down the five derived colours, checking both their values and whether each one goes lighter or darker. It should cover both a light and a dark base colour.